GetRepliesCount can throw when the cached count disappears between storing it and reading it back. It fills the cache on a miss and then reads the cache a second time. The count for a thread should always come back, even if the cache entry is evicted at once.

Right now GetRepliesCount calls DataCache.GetCache(cacheKey) to test for null. On a miss it reads the count from viForumDataProvider.Provider.GetRepliesCount, stores it with SetCache, and then returns (int)DataCache.GetCache(cacheKey). That final lookup assumes the entry is still there. If the cache expires or evicts it in between, or another thread clears it, the method unboxes null and throws. The fix is to read the cache once into a local object. On a miss I assign the freshly computed Count to that same local, and I always return the local. A cached 0 is boxed and so is non-null, which means it still counts as a hit.

I am applying the same shape to GetThreadCount and GetPostCount, which have the identical double read. They should probably stay consistent with each other. A test should pin down two things. First, a miss followed by immediate eviction still returns the database count. Second, a cached zero is returned without querying the provider again.